When two operations start the activity indicator one after the other and both finish before their grace time runs out, the spinner still shows up, and it stays up even though nothing is running. The indicator should remain hidden whenever every overlapping operation ends within its grace period.

On Android, ShowActivity starts a one-shot grace timer and keeps it in _graceNsTimer. A second call overwrites that field without stopping the first timer, as the existing comment admits. Hide can then stop only the latest timer. The orphaned one still fires on a thread-pool thread, looks up the activity and shows the spinner. Nothing is left to hide it, so the spinner stays stuck. I want to stop the previous timer before replacing it. That way only one pending grace timer exists at a time, and Hide stops it. Keeping a list of timers would also work, but it adds bookkeeping for no gain. A single pending timer is enough because the spinner is one shared view. I also need to update the comment so it matches the new behaviour.

The test should call ShowActivity twice with a 50 ms grace time, then call Hide twice. It should wait well past the grace time and assert that Visible() is false. Without the fix, the stale timer would make the spinner visible.